In the ChunkQueue processing loop, the stopwatch that enforces the cooldown between priority recalculations is named `ThisActive`. The name suggests it tracks the active queue, when it actually measures time since the last re-sort. It should be renamed so the cooldown logic is clear to maintainers.

Inside the loop that runs while `General.Application.IsQuiting` is false, a stopwatch is started and checked against `variables.RecalculatePriorityCooldownMS`. It gates the swap between `IncomingRequests1` and `IncomingRequests2`, and it is reset and restarted after each recalculation. Its name, `ThisActive`, sits right next to `IncomingRequestActive`, the reference to the active queue. A reader could easily think the stopwatch belongs to the active queue or times how long a queue has been active. What it really measures is the time since the last recalculation, or since the outer loop pass began. I'm renaming it to `sinceRecalculation`, which reads naturally in the condition next to the cooldown comment.

This is a pure rename of a local variable. Its declaration, the elapsed-time check, and the Reset/Start pair all change together. Behaviour stays identical, and no other file refers to it. I'm not touching the Reset-then-Start pair; folding it into Restart would be a separate, if harmless, change. No new test is needed. Existing behaviour around the cooldown should still hold.